The desktop window needs to respond to every message the embedded editor sends through its host: opening links, exporting the document, live body updates, requests for a code snippet or for all Git code directives in some Markdown, inserting code from a chosen repository, and downloading attachments. Some of these are requests that the editor waits on, so a failure must reach the editor as an error reply rather than leave it waiting. Other failures should appear in the status bar. No error may escape and take the window down.

The editor posts JSON messages with a "type" field, and some carry a "requestId" that the editor uses to match a reply. Requests for code content ("code" and "directives") expect a message of type "response" with that requestId. The other messages are fire-and-forget: "link", "export", "body", "insertCode" and "download". The handler is invoked from an async lambda, so an exception thrown inside it has nowhere to go. I also cannot let a failed request go unanswered, because the editor would wait forever.

I'll put everything in one async method that takes the note, its EditorHost and the message, and switches on the type. The whole body sits in a single try. On failure, if there is a requestId, I post a response carrying the same requestId and an error field with the exception message. Otherwise I set ViewModel.Status. I prefer this to giving each case its own try, because one rule is easier to keep correct as new message types arrive. A missing field makes GetProperty throw, which falls into the same path.

A small local Online() returns the api client or throws "Connect to a server first", so a code request made while offline is answered with that error. "code" builds a GitDirective from the path, start, stop, repositoryId and commit fields. "directives" parses the Markdown with GitDirectives.Parse and resolves each directive in turn, replying with file, start, stop, content and language. "body" stores the live text in LiveBodies, then rebuilds the tree and backlinks. "insertCode" lists the workspace's repositories and offers their names through the new PickAsync dialog. A dismissed dialog yields null, so nothing is inserted. An unknown type is ignored.

The code that creates each EditorHost still needs a look, to make sure its message callback awaits this method. The tools menu now refers to ManageReposAsync, so that name has to exist. Tests should check three things. A failing "code" request should post a reply with its requestId and the error text. A failing "link" should set the status instead. A "directives" reply should list the results in parse order.